The static `Product` helpers in `CalreLor.Core.Helper` can only be called as `Helper.Method(product, ...)`. That makes call sites wordy and hard to read. Callers should be able to call them directly on a product, for example `product.GetPositionText()`, and existing static calls should keep compiling.

`Helper` is a static partial class. Its methods, such as `ReloadAppearanceNodeContent`, `GetPositionText` and `UpdateProductPositionAppearance`, take the `Product` as their first plain parameter. Callers therefore have to go through `Helper.` every time. Because `Helper` is already a static, non-nested class, I can add `this` to the first `Product` parameter and the methods become extension methods. This keeps the existing `Helper.X(product)` calls valid, so no call site has to change. The other option, moving the logic into `Product` itself, would touch that type and every caller. The same change has to go across the other partial files of `Helper` too, for `IsCabinet`, `IsBusbar`, `HasSetComponents`, `IsVentilationUsableWithCabinet` and the rest. Otherwise only some helpers could be called the new way.

Null behaviour matters. Extension calls on a null `product` still reach the method instead of throwing at the call site. `IsVentilation` and similar checks use `product?.` and return false for null. `ReloadAppearanceNodeContent` validates the argument, as before. Some methods, for example `IsCabinet`, dereference `product` directly and would still throw on null. I should probably check for name clashes with instance members on `Product`, because an instance member would win over the extension. A test should check that the extension form and the static form give the same results, including for a null product.